Landing checks are too loose: touching a wall while airborne can count as landing and give back jumps, even when the wall is part of the floor collider. Also, after the player controller is disabled and re-enabled, escape no longer pauses the game. A menu driver with no state throws when disabled.

As I read it, GroundCheck probably treats any collision contact as standing on ground, so a side contact resets currentJump mid-air. The fix should look at the contact normal and count a contact as ground only when it points mostly upward. I can't decide this by which collider was hit, because the test deliberately hits the "Floor" BoxCollider with a Vector3.left normal. So the test feeds that wall contact one frame after a jump and asserts currentJump is still 2. It then confirms that a real landing still grounds the player and resets the count to 0.

The escape bug probably comes from the input or pause hookup living in a one-time setup, or being torn down in OnDisable and not restored in OnEnable. Hooking up in OnEnable and unhooking in OnDisable makes a disable/enable cycle safe. The test toggles PlayerController.instance, presses escape, and expects Time.timeScale to be 0. The same idea applies to MenuDriver: its disable path needs a null guard so a driver with no state logs no NullReferenceException. Menu tests also shouldn't depend on EditorApplication, so that assertion and the UnityEditor import go.